The point adjustment editor is out of step with the rest of the client. Its business-type box offers separate customer and supplier point adjustments, but points are kept for customers only, so the supplier choice should not exist. The form also still uses the old operation-action and client-type names, while the sales, purchase and finance editors use the shared ones (Update, Check, UnCheck; 客户 and 供应商 for client types). The editor should offer just one point adjustment type, keep its client picker on customers, and save, audit and reverse audits the same way the other editors do.

Today ViewLoadEvent fills cboBizType from DictionaryBind.BizTypeBindList with two entries, EnumBizType.客户积分调整 and EnumBizType.供应商积分调整, so a user can file a supplier point adjustment, which the business doesn't support. Save, Audit and UnAudit call CM_PointAdjust_Save with EnumOperationAction.修改, 审核 and 反审核. The designer sets txtClientID.ClientType to EnumClientType.CUS. The other editors now pass Update or Save, Check and UnCheck, and use 客户 and 供应商 for client types. This form is the one left behind, so it no longer matches the shared enums.

I'll bind the combo to a single EnumBizType.积分调整 entry and fix the comment so it says points are customer-only. I'll pass it as an explicit one-element array rather than a lone argument, which keeps the call unambiguous no matter how the list helper's overloads resolve. I could have hidden the supplier entry on the client and kept both enum values, but a single adjustment type matches the rule that points are customer-only. I'll map the actions one to one: 修改 becomes Update, the same as the sales order edit path, and 审核 and 反审核 become Check and UnCheck. The client type becomes 客户. The logic around these calls stays the same: Save still goes on only when saveResult is non-null with ID 0, and UnAudit still takes BizType from the form's BizType property, not the combo.

Because UnAudit uses this.BizType, I need to check where that property is set for this form. It should now be 积分调整, or a reversal will send a stale type. Bills already stored under the two old point types probably need a look on the service and data side, so they still open and reverse properly. Other callers of the removed enum members need the same update. Tests should check that the combo lists only the point adjustment type, that save, audit and unaudit send Update, Check and UnCheck, and that the client picker offers customers only.